The coil solver's outlet-state loop is hard to read and review. Ordinary operations such as checking whether an error message came back, taking an absolute value, a natural log, a min or max, detecting NaN, and building and indexing a list all go through small helper classes with unclear names. A reader has to open each helper to learn what a line does. This matters most in the log-mean difference and the duty-cycle detection. I want the loop to state these operations plainly, with exactly the same numerical results and control flow, so the physics can be checked by reading it.

The loop calls ComputeState and ComputeDryCoefficient. It leaves early whenever Sentinel134.Invoke(errorMessage, "") holds, and the context tells me that means a non-empty message. It then works out dry and wet areas from a mean temperature or enthalpy difference. The arithmetic mean is replaced by the log-mean form when Holder0242 of the end ratio minus a stored reference exceeds a tolerance, and the log comes from HalfArgumentMath. Areas are floored with MaxMerger. The air inlet energy is capped with InstanceHolder0712 against DesignParameters.BaseEnthalpy. A NaN pressure drop is caught by SingletonHolder0353. The wet-surface iteration also keeps a duty history through SingletonHolder0723, InstanceHolder0246, SelfHolder1282, InstanceHolder1013 and Holder0863, and compares fixed pairs to detect cycling.

The need is purely about readability. Every one of those helpers wraps a single standard operation, but the names say nothing about it. The same wrappers appear in the sibling CoilSolver partial files, where Holder0743 and the cosine helpers are being given the same treatment. Before substituting, I confirm each body. Sentinel134 should be string inequality. Holder0242 should be Math.Abs, HalfArgumentMath Math.Log, MaxMerger Math.Max, InstanceHolder0712 Math.Min, and SingletonHolder0353 double.IsNaN. The list helpers should be the constructor, Count, Add, and the get and set indexers. If any wrapper differs, for example a log in another base or a max with its own NaN rule, I keep that difference rather than change the results.

I replace each call with the standard library operation directly and add using System. I do not introduce new, better-named helpers, because a one-line Math.Abs or list indexer is already self-explanatory and another layer would just move the indirection elsewhere. I leave the EmbeddedDataReader constants alone. They carry the tolerances and indices, and changing them would widen the scope from renaming to retuning. The comment that names the log-form helper gets updated so it refers to Math.Log.

Edge cases deserve care. errorMessage != "" treats null as an error, so I need to confirm Sentinel134 did the same and that ComputeState never leaves null on success. Math.Log of a negative ratio gives NaN, but a stored-limit check on the end-difference ratio runs before the log form. It rejects infinite or negative ratios, so that ordering must stay. Math.Max and Math.Min propagate NaN. That only matches today's behaviour if MaxMerger and InstanceHolder0712 did too, which still needs a look. The history indexer throws on a bad index, which is presumably what Holder0863 did. The order of reads in the shift loop must also stay as it is: each slot takes its neighbour at the stored offset, and then the last slot gets the new duty.

The other partial files of CoilSolver receive the same substitution, including Math.Pow and Math.Cos. The wrapper classes may then become unused. Whether to delete them depends on other callers, which I check with a project-wide search rather than assume.

A test should run the solver on a few representative designs before and after the change and require identical outputs. Those are the areas, duties, outlet temperature and pressure, and StepStatus. The inputs should cover several paths: a fully dry segment, a split dry and wet segment, a case whose end ratio triggers the log-mean branch, a case whose duty cycles so the repeat detection fires, and a case where ComputeOutflow yields NaN so the stored fallback applies. An error return from ComputeState should still stop the loop with the same errorCode and errorMessage.